The generated IL2CPP wrappers across the mob goal classes and the combat weapon data no longer match the runtime invoke binding. IL2CPP.il2cpp_runtime_invoke now takes its exception pointer as an out parameter, but every wrapper still passes it by ref. The call sites should follow the binding's current signature so the project builds again. Calculating goal weights, running the private native checks and constructing these objects all go through these wrappers, so they need to keep working exactly as before.

Each wrapper declares an IntPtr exception set to IntPtr.Zero and a null args pointer. It calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), the args and the exception slot, then hands the slot to Il2CppException.RaiseExceptionIfNecessary before anything else. In this file that covers CalculateWeight, which unboxes a float; IsInDangerousArea, which unboxes a bool; and the parameterless constructor. The sibling goal classes follow the same pattern with their own private checks, such as IsColdWeather, IsGameWorldDangerous, IsLongDistanceTravelNeeded and IsFoodInShortage. The binding now declares the last parameter as out, and C# rejects ref at an out parameter, so every one of these call sites fails to compile.

The fix is purely mechanical: I swap ref for out at each call and change nothing else. The IntPtr.Zero initialisation can stay. It is now redundant because an out argument is always assigned by the callee, but it does no harm, and leaving it keeps the change small and uniform across many files. Rewriting the wrappers or moving to another invocation helper would mean touching behaviour, which this task does not call for. The order of raising the exception before unboxing must stay as it is, because a failed call returns no valid boxed result.

The same edit is needed wherever il2cpp_runtime_invoke is called with ref, including the AmmoItemData getter and setter. A project-wide search for that pattern should find every remaining site, probably more than the ones I have open. Once it builds, a test should confirm that a native exception still becomes a managed throw before any unbox, and that normal calls return the same weights and booleans as before.